When documents from Subiekt are linked back to shop data, the links come out wrong. A document's shop order ID is compared with the order's number instead of the shop's own order identifier, and a Subiekt document's Id is compared with the shop-side document id. Orders and invoices then end up unmatched or matched to the wrong records. Flag lookup by name also no longer fits the flag type now in use. Documents should reliably find their own shop order, invoice record and flags.

The loop over lDocuments first pulls candidate rows in bulk. Orders come from dbemo.zamowienia, limited to lz_Sklep == IdUstawienia and joined on dok_ShopOrderID = lz_Numer. Documents come from dbemo.Documents, limited to doc_SklepId == IdUstawienia and joined on d.Id = doc_SklepDokumentuId. Each document then looks up its order and invoice with the same key pairs. The trouble is the keys. dok_ShopOrderID carries the shop's identifier for the order, so it belongs against lz_IdSklepu, not the order number lz_Numer. d.Id is the Subiekt document id, so it belongs against dok_SubiektId on model.Document, not the shop's document id. Wherever the number and the id differ, the join quietly returns nothing or the wrong row.

I'll fix the key pairs in both places: the bulk Join and the per-document Where. If only one of them changes, the prefetched list holds different rows from the ones the lookup searches for. The shop filters lz_Sklep and doc_SklepId stay as they are, so matches remain tied to this shop setting. FirstOrDefault still settles duplicates, and a document with no shop order ID simply finds no order.

The flag lookup by prefix reads ff.Nazwa. The flag type used in this area probably exposes Name now, since related code refers to the emoToolKit UniversalControl.Flag explicitly, so I'll read Name there. The comment above the joins still describes lz_Numer matching and needs a look. A test should cover an order whose lz_Numer differs from lz_IdSklepu and check it is linked through lz_IdSklepu. It should do the same for an invoice linked by dok_SubiektId, plus a flag resolved by name prefix.